In the loop that deletes a contact's user properties, the check for when to stop is written twice: once at the end of the try block and again in the catch block. Any change to it has to be made in both places. It should live in one place and behave the same whether or not a property throws.

Right now, each pass of the loop either deletes a property or bumps DelCount. A property that throws is skipped by incrementing DelCount in the catch. Both the try path and the catch path end with the same test: stop if contact.UserProperties.Count is 0 or DelCount is greater than the count. Having that condition in two places invites drift, because someone who adjusts one branch can easily miss the other. The comment explaining the shrinking-collection exit sits only next to the try copy, which makes the catch copy look like an afterthought.

I'm moving the single check, with its comment, to just after the try/catch. The loop body then runs the same exit test no matter how the pass ended. This doesn't change behaviour, since both branches already ran that test as their last statement. The one thing to confirm is that nothing in the try block can jump past the new check. A continue earlier in the try would have skipped the old check too, so that case still needs a look. The same duplication exists in the Kies sync provider loop, and it gets the same treatment, including the comment in its catch block that refers to the check. A test should show that deletion stops once the index passes the shrinking count, including when a property throws on the last pass.